Some local variables in the match simulation code have opaque names, such as BKJO for the simulated player and peanut for a starter in the substitution loop. Give them names that say what they hold, so the code reads clearly, with no change in behaviour.

In the loop that builds the simulated lineup, a JoueurMatchSimule is created from the composition entry's ObjetJoueur. Its Stats.TempsDeJeu is copied from compoEquipe.TempsJeu, and the object then replaces compoEquipe.JoueurObjetMatch before the entry goes into _joueurs. The local is called BKJO, and where that name comes from is unclear. The played-match substitution loop has the same problem: peanut holds Joueurs[j] for j below 5, which is a starter being checked against TempsTerrain. I rename them to joueurSimule and titulaire, because those names match what the objects are and fit the French naming used around them.

This is a rename only. Every use of each local has to change together, so no stale reference is left. Both variables are locals, so nothing outside their methods depends on the names. I leave the thresholds, the conditions and the assignments alone. No new test is needed, and the existing simulation and substitution tests should pass unchanged.